The logging level names used with DraritixTrace are inconsistent with the new standard naming. Trace calls still pass LoggingLevel.Information and LoggingLevel.Verbose. The wanted names are the shorter Info and Debug that the rest of the logging vocabulary uses. Every call site across the data providers, SQL engine, forms and analysis code should use the new names, so the code builds against the renamed levels and logging output keeps the same severity.

In FieldsInUseAnalysis, three DraritixTrace.WriteLine calls pass LoggingLevel.Information. One reports that a declared primary key column is missing (itgendid428), one reports how many columns are forwarded as in use (itgendid427), and one gives the general refusal reason (itgendid794). The level enum is being renamed toward Info and Debug, so these references have to move with it. The message texts, message codes and the recordsAffected argument stay exactly as they are, and so does the control flow: the method still returns null or objectFieldsInUse in the same branches. Only the level identifier changes.

I could keep Information as an obsolete alias, which would avoid touching every caller. But a second name for the same value invites drift, so I'd rather update every caller directly. The same edit applies to the in-memory provider, the Moneybird provider (where Verbose maps to Debug), the Windows Forms list, the SQL correlation push-down and SelectStatementTree. Some of those calls pass the level positionally among long null argument lists, and some use the named level: parameter. I have to keep each one in its exact position. Other callers probably exist too, and a compile-wide search should catch any I miss. A test should check that these messages are emitted at the Info level, with unchanged codes, so the severity mapping does not shift silently.